The TypeResolve handler in the test setup picks between the error-reporting and update contract assemblies with a nested conditional that repeats each typeof lookup. It is hard to read and awkward to extend. Resolution behaviour should stay exactly the same, just stated more plainly.

The handler exists because Mono's WCF scans the loaded assemblies for a contract named in the config and stops at WPF types that can't load here. Today it is a chained ternary. It asks the ErrorReportingServiceClient assembly for e.Name, then the UpdateServiceClient assembly, and returns the first one that knows the type, or null. Each assembly expression is written twice, and adding a third contract assembly would mean one more nested branch. I'll put the two assemblies into an array once, outside the handler, and return the first entry whose GetType(e.Name) is non-null. FirstOrDefault keeps the same order and still gives null when neither assembly matches. That needs System.Linq.

Building the array once outside the lambda also means the assemblies aren't looked up again on every resolve. If both types ever live in the same assembly, the array just holds it twice, which does no harm. Nothing else depends on the handler's shape. In the same cleanup, the other test file folds its repeated Activator.CreateInstance calls into a small helper. The existing WCF client tests are the check: they should still resolve the contracts under Mono as they do now.